In PainterTool's drag handler, the point that gets drawn is held in a local named `tmp`, which says nothing about its role. The related SecondTools code has a similar unclear local. Give these locals descriptive names so readers can follow the painting code, and leave behaviour exactly as it is.

Today OnDragTool calls the base handler and then chooses a transform. It takes m_drag.triggerPos when that is not null and otherwise falls back to m_drag.dragTarget. It converts that transform's position with Camera.main.WorldToScreenPoint and passes the result to paintCanva.Drawing. The logic is correct, but the local is called `tmp`, so a reader has to work out that it is the point being painted at. I'll rename it to `drawPoint`. I'm keeping the conditional expression and the existing comment about the fallback as they are, rather than restructuring into an if/else, because this is purely a naming cleanup.

The same pass touches SecondTools. There the instantiated prefab is stored in `secondPaintTool`, even though the method loads whatever prefab the url names, so `secondTool` fits better. Both names are method-local, so nothing outside needs to change. Existing behaviour checks are enough: a drag with and without triggerPos set should still draw at the same screen point.